The player controller is full of magic values: save keys and UI panel names typed as raw strings, a layer number written as a bare 8, an item id written as a bare 7, and hero ids compared as the bare numbers 1, 2 and 5. A typo in any of these fails silently, and nobody can tell what they mean. Switch them to the project's shared named definitions without changing behaviour. Separately, ending the weightlessness bounce always sets gravity to a fixed -170 instead of returning it to the player's normal gravity. Restoring the normal value matters on any setup where that value differs.

Right now `PlayerControl` reads and writes saved data through `GameRecordUtil` and `PlayerPrefs` with literal keys such as "RoleID" and "IsFreeRelive". It checks panel visibility with literals such as "GiftBagPanel". It toggles the gun between layer 0 and a bare 8, and records the nut cost through `AddCostItem(7, 1)`. When positioning the role skin on the steam engine ride, it compares the stored role id against 2, 5 and 1. None of these numbers say what they stand for, and each string can drift from the places that write the same key or register the same panel.

I want every one of these to go through a named definition. That means `RecordID.RoleID` and `RecordID.IsFreeRelive` for record keys, `UIID.GiftBagPanel` for the gift bag panel, `Layer.playerIndex` for the gun layer, `(int)UICurrencyType.Nut` for the cost item, and `HeroKind.GuangTou`, `HeroKind.GTQ_TZB` and `HeroKind.XiongDa` for the role checks. The same move is under way in other panels; `ToolsRelatePanel.OnBack` is switching to `UIID.Role_Panel` and `UIID.PublicMenuPanel`. Using the shared names keeps call sites consistent across files. Adding private constants inside this class would only move the magic values around.

The risk is that this should be a pure rename, and the correctness depends on the named values matching the old literals exactly. `RecordID.RoleID` must resolve to the same string key as before, or existing saves lose the chosen role and `GetRoleLevel` gets a default id. The same applies to `RecordID.IsFreeRelive` for the free-relive check. `Layer.playerIndex` has to be 8, `UICurrencyType.Nut` has to cast to 7, and the three `HeroKind` members must be 2, 5 and 1 respectively. I still need to check each definition before trusting the swap. The `!= XiongDa` branch is especially easy to get wrong, since a mismatch quietly moves the XiongDa hero's skin offset.

The one intended behaviour change is in `OnCloseWeightlessnessBounce`. It currently forces `gravity = -170`. If the player's normal gravity is anything else, for example after a config or mode change, ending the bounce leaves the player with the wrong gravity until something else resets it. I'll assign `tempGravity` instead, which I expect holds the player's normal gravity value. I still need to confirm that `tempGravity` is set to that value before this method can run. If it could still be zero, closing the bounce would leave the player floating. The early return on `!isWeightlessnessBounce` stays, so the assignment only happens while a bounce is actually active.

I'm not touching the other panel-name literals here ("nut_pay_panel", "hongbaoPanel", "RoleSelectPanel"). That keeps this step small; they can be converted once matching `UIID` entries are confirmed to exist. Other files that still use the raw "RoleID" or "GiftBagPanel" strings will keep working only if the constants equal those strings. That is another reason to verify the values rather than assume them.

A test should pin the constants to their old literals. It should assert that `RecordID.RoleID` equals "RoleID", that `RecordID.IsFreeRelive` equals "IsFreeRelive", and that `UIID.GiftBagPanel` equals "GiftBagPanel". It should also check `Layer.playerIndex` is 8, `(int)UICurrencyType.Nut` is 7, and the `HeroKind` values are 2, 5 and 1. For gravity, a test should set a non-default normal gravity, start and then close a weightlessness bounce, and check that gravity returns to that value rather than -170. A second case should confirm that calling close with no active bounce leaves gravity untouched.